The beam-design span arrays still resolve their span, side and bottom bar sets through the old owner lookup, `GetBarItem`, while the rest of the beam code uses the renamed section lookup. This file needs to follow that rename so the project builds and recalculation behaves as before.

Today `ReCalculate(index)` fills `SpanBarSets`, `SideBarSets` and `BottomBarSets` at that index by calling `owner.GetBarItem`, passing the matching key and index arrays. The owner's lookup is being renamed across the project, and a sibling file already calls `owner.GetSectionByName(key, index)` where it used to call `FindBar`. `GetBarItem` probably no longer exists under that name. So this call site has to move to `GetSectionByName` with the same arguments. I don't want a compatibility alias on the owner, because that would keep two names for one lookup.

The ordering comment says `ResolveLayer` runs after the bar sets and before anything reads the spec, style and key fields, and that order stays the same. The file also needs `using` directives for the namespaces the renamed types now live in: `BarItems`, `CurvedShapes`, `DetailModels`, `RebarHooks` and `RebarMaterials`. Other callers of the old name elsewhere still need a look. A test should pin down that all three sets for a given index match what the lookup returns for each key/index pair.